Two instances of this beamforming mic reference-gain wrapper that hold the same values can get different hash codes. They then misbehave as dictionary keys or in hash sets. Hashing should follow the wrapped values so that equal objects always hash alike.

Right now GetHashCode just returns base.GetHashCode(), which is the default identity hash. The class probably overrides Equals to compare the wrapped _TIMP017CT_Beamforming_MicREFGAIN contents; I still need to confirm that. If it does, two value-equal instances hash differently, which breaks the Equals/GetHashCode contract and makes lookups in hash-based collections fail. The fix is to build the hash from the same data Equals uses: TIMP017CT_Beamforming_MicREFGAIN_REFGAIN_GAIN, ID, RmrLabel and RmrType. I'll combine them with the usual multiply-by-31 accumulation, which is cheap and mixes fields well. Overflow just wraps in the default unchecked context.

I need to check that Equals compares exactly these four members, since hashing a superset would break the contract. I also need to check whether RmrLabel can be null, because calling GetHashCode on it would then throw. A test should confirm that two separately built instances with identical field values produce equal hashes and work as the same dictionary key.